When a client mirrors a host camera, it rebuilds the camera's effect list from type names and field names sent over the wire. Today any MonoBehaviour type named in that list gets added to the mirrored camera, and any field found by name on that type gets written. So a list that names a game component that is not an image effect, such as a level controller, spawns that component on the client. Only real image effects, and only their synced fields, should be applied.

The puppet camera code takes each entry in fxList, resolves the type with FindType, and calls AddComponent whenever the type is assignable to MonoBehaviour. Field values are then applied by walking up the BaseType chain and using GetField with public, non-public, instance and declared-only flags. Any field with a matching name is written. Because the check is so loose, a type like LevelController named in the list gets instantiated on the client's camera GameObject, and its Awake or Start probably runs game logic there. The field lookup is just as broad, so private state outside the effect's serialized set can be written too.

My fix is to use the codec's own idea of what counts as an effect. FxCodec.IsImageEffect(t) decides which types get added. A field is only written if it appears in FxCodec.GetFields(t), which is the set the host side encodes. The client and host then agree on the whitelist instead of the client keeping its own list. I keep the name-based lookup to locate the FieldInfo, and then reject it unless that exact FieldInfo is in the codec's list.

While I'm here I'm fixing two smaller things. When an entity is replaced because its kind changed, the old entity's Dirty flags should be cleared after DestroyPuppet, so the stale object doesn't carry pending work. The PointerToHost comment should also say that px is in the mirror's letterboxed window pixels, the value ScreenToWorldPoint takes.

A test should send a camera whose list holds PixelEffect with m_intensity = 0.5 and also LevelController. It should check that the intensity arrives on the mirrored camera and that no LevelController is added.